The response that reports which sub-controller binary is active refers to its enum by the opaque name `ur`, everywhere: the field, the constructor parameter, the `ActiveBinary` property, the default value, the serialize and deserialize calls, and the doc comments. Anyone reading or calling `QuerySubControllerResponse` cannot tell what the type means. The enum should carry a descriptive name, `SubControllerBinary`, and callers must use that name. The wire format, the default member `a`, and the behaviour must not change. Doc comments should describe the type by its new name.

Today `QuerySubControllerResponse` keeps `activeBinary` as a `ur`. The default constructor sets it to `ur.a`. The second constructor takes a `ur activeBinary` with the firmware version, and the public `ActiveBinary` property exposes `ur`. Serialization calls `CalrivoSerializeRoot.WriteEnum<ur>`, and deserialization casts the result of `ReadEnum<ur>` back to `ur`. The comments repeat the name `ur`, which conveys nothing about a sub-controller binary selection. The fix is a pure rename to `SubControllerBinary`.

The enum is declared elsewhere, and the field comment says it is used exactly as declared there. So this file only needs the identifier changed. I keep member `a` as the default and leave the enum's members and their numeric values alone. `WriteEnum`/`ReadEnum` are generic over the type, so the bytes written should depend only on the underlying values, not the type name. I still need to confirm that neither method encodes anything tied to the name. I'm choosing a rename over an alias such as a `using` directive, because an alias would leave the public surface showing the meaningless name in other files. The existing caveat stays true: the cast after `ReadEnum` does not check that the value is a defined member. I'm not changing that here. I'll just reword the comment to use the new name.

Other parts of the project also need updating. The enum declaration itself must be renamed. Every caller that builds this response or reads `ActiveBinary` must switch to the new name, and any other message or generated code that references `ur` must follow. A project-wide search for the bare identifier `ur` is needed. It is short, so I must match whole words only to avoid touching unrelated text.

A test should round-trip a `QuerySubControllerResponse` carrying a non-default `SubControllerBinary` member and a firmware string, then check that both come back unchanged. A second check should confirm that a default-constructed instance reports `SubControllerBinary.a` with an empty firmware string. If a serialized byte fixture from before the rename exists, it should still decode to the same values, which pins down that the wire format did not move.